The account form's completion path loads the app user list through a hook member called by an opaque hashed name, `__nc9fd43a836dbdf65d0756197`, on `Hooks_AppBasic`. The call is unreadable and breaks as soon as that member is exposed under a real name. The form should call the user-list hook by its proper readable name, with the same arguments and unchanged behavior.

Right now `CompleteAsync` gets its `users` changeable value (a `LoadingState` over an `FSharpList<AppUser>`) by calling `Hooks_AppBasic.__nc9fd43a836dbdf65d0756197(hook, Some(true))`. It then invokes `onClose` and returns a completed `Ok` result. That member name says nothing about what it does, and any rename of the hook breaks this call. The real intent is to fetch the app users hook, so the call should target `AppUsersHook` with the same `hook` argument and the same optional `true` flag.

I keep everything else the same: the declared type of `users`, the `onClose` call, and the `Task.FromResult` returning `NewOk`. Nothing here reads `users` after it is assigned. So the only behavior that matters is that the hook is still called once per completion with the same arguments. I could add a wrapper or alias around the old name, but that would keep the opaque identifier alive. A direct call is simpler. I still need to check that `Hooks_AppBasic.AppUsersHook` exists with a matching signature, `(IComponentHook, FSharpOption<bool>)` returning the same `ChangeableValue` type, and that nothing else still calls the hashed name. A test should confirm that completing the form invokes `onClose` and returns `Ok`, and that the project compiles against the named hook.